The product options flags enum has nothing that lets callers ask for blind modules in a bill of materials, leave out blind-module spacing, or request every module unfiltered for rack checks. Code that needs these choices cannot express them today. These options are needed.

Today the flags enum ends at IncludeFoTransceiver, which is 1 << 5, and its members are single bits that combine. Bill-of-materials code that wants blind modules, or wants them without their spacing, and rack checks that want every module unfiltered have no member to name. So those requests cannot be stated. I add three members on the next free bits: IncludeBlindModules at 1 << 6, ExcludeBlindModulesSpacing at 1 << 7 and AllModulesNoFilter at 1 << 8. I could fold "no filter" into a mask of existing bits, but rack checks want a distinct request, so it gets its own bit. The numbers are my choice; nothing in the project fixes them, and each doc comment says so.

Callers that read these flags probably still need a look to act on them. The sibling enum changes for the address overlap check and Modbus types are separate. A test should check that the three new values are distinct single bits that do not overlap 1 << 0 through 1 << 5.